In the subroutine-call editor, typing a subroutine number into the number box and leaving it does not update the name box beside it. The box keeps the previous subroutine's name, and pressing OK then saves that stale name under the typed number, silently renaming a different subroutine. Typed numbers should show and keep the matching subroutine's name, just as dragging the slider does.

Right now Para_TrackBar[0] reaches trackBar_Scroll_ETC only through its Scroll event. Scroll fires only when the user moves the slider. When a number is typed into Para_Edit[0], the leave handler probably sets the trackbar's Value in code, and that does not raise Scroll. So Para_Edit[2] still shows the name for the block's original number, which comes from MyConst.SubTitle. OK then stores that name under the new number. I will subscribe to ValueChanged instead, because it fires for both slider moves and code-set values. The name then follows the number whichever way it was entered.

ValueChanged also fires while the editor is being built, and the handler probably writes into Para_Edit[2]. So I will attach it only after the name box has been created and filled, not where the Scroll hookup sits now. That way the Value assignments made during setup do not reach a box that does not exist yet. A test should set two subroutine titles and open a call to subroutine 1. It should type 2, trigger ParaEdit_Leave_ETC, press OK, and check that both titles are unchanged.